The gacha menu decides which preview models to load from an equipment's position, but it tests that position against the old POSITION enum. The rest of the code, such as BodyModel and the controller that spawns characters on the stand, now identifies equipment slots with EQUIPMENT_TYPE. The menu should use the same slot definitions so that body gear still loads its male and female variants and weapons still skip the mannequin models.

Today Menu_Gacha compares equipment.position, an int, with POSITION.BODY in two places. For body gear it loads the "%s" variants: only "m1" and "f1" for the list display, and all six m/f variants for the detail view. It also compares against POSITION.ARM to decide whether to load the male and female mannequin models. Elsewhere the position is now written from EQUIPMENT_TYPE, for example by BodyModel's conversion. GachaController.SpawnGacha casts the position to EQUIPMENT_TYPE and switches on HEAD, BODY and WEAPON. The menu has to read the same enum. Otherwise its checks depend on two enums that may not agree.

I'll compare against (int)EQUIPMENT_TYPE.BODY and (int)EQUIPMENT_TYPE.WEAPON, casting the enum rather than casting the field, to match how position is assigned. ARM maps to WEAPON, and I should confirm no other slot was treated as "arm". Any remaining uses of POSITION or POSITION_TYPE probably need the same sweep. A test should pin three things: body gear queues both "m1" and "f1" loads, weapons queue no mannequin loads, and head gear queues one plain model plus the mannequins.